Task Scheduler connections opened by this form are never released. Listing the tasks in a folder leaves its scheduler connection open, and closing the form leaves the one behind the stored task folder open too. Both should be released, so that handles do not build up while the app runs.

The method that lists task names in a folder creates a `TaskService`, checks `RootFolder.SubFolders.Exists(folderName)`, and returns the task names as an array. It never disposes the service, on the return path, on the not-found path, or when an exception lands in the catch. Wrapping it in a `using` block covers all three paths. The early return inside the block still runs disposal, and the catch still works as before because the `using` sits inside the `try`. I keep the existing structure and fall-through rather than reworking the method.

The form's Dispose override frees `components` but leaves the service behind `this.taskFolder` alone. Since the folder does not own its service, I dispose it through `this.taskFolder.TaskService`, with a null check in case no folder was ever loaded. I should still check that nothing else shares that service instance or uses it after the form closes. A test should show that listing works for both existing and missing folders, and that disposing a form with a null `taskFolder` does not throw.